Starting acquisition or doing a single scan with default arguments is supposed to initialize the device first. Today the "No input channels." check in AcquisitionStartAsync, and the channel checks in the single-scan methods, run against the channel lists from the last initialization rather than the current ones. A fresh device therefore reports "No input channels." even when no channels are enabled at all. Channels added since the last initialization are not seen either, which forces callers to call InitializeAsync by hand. The checks should reflect the channels as they are right now.

Right now AcquisitionStartAsync checks mChannelsIn.Count before it calls InitializeAsync, and mChannelsIn is filled only by initialization. On a device that was never initialized, the start fails with "No input channels." before initialize could have said "No channels enabled.". In DI2008 and DI1120 the single-scan-in checks run before initialize too, and so does DI2008's single-scan-out. If channels change after an earlier scan, the check and the unsupported-type loop see the old split. The tests cover this up by calling device.InitializeAsync explicitly.

The fix is to move the initialize step ahead of the channel-count and type checks in each of these methods. The IsAcquiring early return in the start path stays before initialize, so a second start still does nothing. Single-scan-out keeps skipping initialize while acquiring, so the running scan setup is kept. With initialize false, the checks still read the last initialization's split, and that is correct for a restart.

In this test file, the digital scan test no longer calls InitializeAsync. It adds the outputs only after the first input scan and asserts Directions after the output scan, which proves each scan re-initializes. The error test should expect "No channels enabled." from a plain start, and "No input channels." only with AcquisitionStartAsync(false). The shared Acquire helper drops its explicit initialize. A grouped test should also run a restart without initialize. Other device classes probably need the same reordering.